The main window code is hard to read and maintain. Many names are cryptic: short field names like `_eqS` and `_dlPercent`, and one-letter local helpers and variables in `ApplySetup` whose purpose you have to guess. The insta-button array size is a bare 15 that repeats the per-set count. Elsewhere, the average-time arrows borrow unrelated constants for their clamp floor, step size and repeat threshold. I want descriptive names and honest constants throughout. The goal is clearer code that says what it means, with no change to how setup values are read, clamped or defaulted.

`ApplySetup` reads the Setup dictionary through four tiny local functions: `pk`, `pm`, `pn` and `po`. `pk` looks up "page|label" and returns the text, or an empty string. `pm` returns a heading font. `pn` parses a P2 value and falls back to a default. `po` parses any page's value and falls back to 0. On top of that, `s` holds the setup map and `set` holds the settings object. The behaviour is fine, but every call site reads like a riddle. `set` is especially easy to confuse with a keyword-ish verb, and `pn` and `po` look almost the same.

My plan is to rename rather than restructure. The helpers stay local functions, because they close over `setup` and `hf`, and nothing outside `ApplySetup` needs them. They become `SetupText`, `HeadingFont`, `PlaybackNumber` and `SetupNumber`. These names say what comes back and, for `PlaybackNumber`, that it is tied to page P2. The locals become `setup` and `settings`. Every fallback stays exactly as it is. Missing text gives an empty string. `PlaybackNumber` keeps its explicit defaults: 0, 7, 600, 7, 600 for the transitions, and 5000 and 350 for the fades. `SetupNumber` falls back to 0. The silence values are still written only when the text parses, clamped to 0..20000. The fades are still clamped to 0..10000. I'm not pulling these helpers into class members. That would widen their scope for no gain.

The fields get the same treatment. `_eqS` becomes `_eqSliders`, and the EQ builder that fills it needs the matching update. `_dlPercent` becomes `_modelDownloadProgress`, because it holds progress text for the model download, not necessarily a percentage. Its writers and readers elsewhere need a look so they follow the rename. The insta-button array is sized by `InstaPerSet` instead of a literal 15, so the count lives in one place. Because it is an instance field initializer, `InstaPerSet` must be a const or static. I need to check that, and check that its value matches the 15 I'm replacing.

The opposite problem sits in the average-time arrows. There, `InstaPerSet` and `DemoCardAfterSeconds` stand in for the hold-repeat threshold, the long-hold step and the clamp floor. Those have nothing to do with insta buttons or demo cards. I'll write them as plain 15 and 30. The floor becomes 30, matching `ApplyTiming`, and the comments drop the claim that the two paths can clamp to different minimums. If `DemoCardAfterSeconds` was not 30, the arrows' floor changes with this. That is the intended outcome: one floor for both paths. Alongside this, `_dict` becomes `_dictation`, a few fully qualified type names lose their namespace prefixes where a using already covers them, and some locals get clearer names. Those are mechanical, but every reference has to move together or the partial class won't build.

One edge case: PascalCase local functions could shadow or collide with same-named class members in the partial class. I should search for any existing `SetupText`, `SetupNumber`, `HeadingFont` or `PlaybackNumber` before settling on the names. The new `settings` local also shadows nothing I rely on, since `_svc.Settings` is still reached through `_svc`.

A test should pin down that `ApplySetup` still behaves the same. It should cover:
- unparseable silence text leaves `OpenSilenceMs` and `CloseSilenceMs` untouched;
- out-of-range values clamp to 0..20000;
- missing fade entries yield 5000 and 350;
- fade values clamp to 0..10000.

For the arrows, it should check that stepping down never goes below 30 and that the step grows to 30 only after more than 15 repeats.